Installing V5 updates is reported as successful as soon as msiexec launches, even if the patch installation then fails. The update should count as installed only when msiexec actually finishes successfully, including the case where a restart is pending. Failures should be logged with the exit code.

Right now InstallV5Update builds the msiexec arguments (/update with the patch list, /norestart /quiet, and a verbose log file), then assigns status from Process.Start(). That only reports whether the process launched. The later "if (status)" branch therefore runs even when msiexec fails a moment later, so the caller and the logs claim success for patches that never got applied. I need to keep a reference to the Process, wait for it to exit, and base status on its exit code.

Because /norestart is passed, msiexec can return 3010, meaning success with a reboot pending. That has to count as success along with 0, or every patch needing a restart would be reported as failed. Any other code means failure, and I'll log it so it can be matched against the msiexec log. WaitForExit with no timeout blocks until msiexec finishes. That is what I want here, though a hung installer would stall this path. A test should cover exit codes 0 and 3010 as success, another code as failure, and a failure to start.